The pause menu's effect-sound button field is misspelled as "Efeect", and the option screen's data-load confirmation handler is misspelled as "Datta". These typos make the code harder to search and read. The names should be spelled correctly, with both menus working as they do now.

In CUIPauseManager the serialized button m_btnEfeectSound gets its normalSprite set to hoverSprite when checkSound is true and to disabledSprite when it is false. After that, CSoundManager.Get.SetSwichEffectSound is called. I want to rename the field to m_btnEffectSound in the declaration and in both branches. The logic stays exactly the same. The same cleanup covers CUIOptionManager, where OnMessageDattaLoadOK becomes OnMessageDataLoadOK. That means updating the method, the delegate passed to CUISystemMessage.Get.SetText, and its Debug.Log text.

The main risk is that m_btnEfeectSound is a SerializeField. Unity stores inspector assignments by field name, so the prefab or scene reference to this button probably needs to be reassigned or checked after the rename. Otherwise the field would be null at runtime.

I also need to search for any string-based or inspector-bound references to the old handler name. Callbacks like this are sometimes wired that way.

A check should cover both paths. Toggling effect sound in the pause menu should still swap the sprite, and the data-load confirmation should still fire its handler.